The device-object test driver's editor pages and executors no longer build against this host. Bare `Util` references resolve to the host's `PELTELOR.ElreVia.Util` namespace instead of the shared helper type. The `BeginInit`/`EndInit` calls on the binding sources fail to compile. It must build again without changing page or executor behaviour.

In `UpdateDevicePage`, `updateDeviceModelBindingSource.BeginInit()` and `EndInit()` wrap the assignment of `_model` as `DataSource`. The same pattern appears in the other config pages. `BeginInit` and `EndInit` probably belong to `ISupportInitialize` as explicit interface members, so this build does not accept them on the `BindingSource` variable. Casting to `System.ComponentModel.ISupportInitialize` reaches the same methods, so the suspend-and-resume around the data source swap stays as it is. In `UpdateParameterPage`, `EndInit` must stay in the finally block.

For `Util`, lookup inside `namespace PELTELOR.ElreVia.TestDriverDeviceObject` climbs to `PELTELOR.ElreVia`. There it probably finds the host's `Util` namespace before any file-level using. So I put the alias to `PELTELOR.ElreVia.TestDriverShared.DeviceObject.Util` inside the namespace block, where it wins. I prefer one alias per file over qualifying every call. I still need to check every file in this project that uses `Util`. The test is a clean build, plus a reload of each page showing the loaded model's values.